The front-shape builders resolve their materials through helpers named getGlassMaterial, getMaterial and getOrDefault. These names are lower-case and do not say what each one resolves. Rename the helpers across all builders so the names are clear and follow C# casing. Material results must stay exactly the same.

In this builder, Build reads the four frame attributes from frontShape. It gets the glass material from getGlassMaterial(databaseID, frontShape, mainMaterial). It uses mainMaterial as the body material, or falls back to getMaterial(databaseID, frontShape, default_body_material) when mainMaterial is null. Sibling builders make the same two calls. Some also call getMaterial for extra keys such as back_left_material, and call getOrDefault on the materials dictionary. The names are lower-case, unlike normal C# style, and "getMaterial" hides that it looks up a named parameter on the front shape.

I'll rename the helpers, which are probably on the shared base class. getGlassMaterial becomes GetFrontMaterial and getMaterial becomes GetParameterMaterial. In the other builders getOrDefault becomes GetMaterial. Every caller must move together, including the ones not open here, or the build breaks. Arguments, the null fallback and the call to Build stay the same. A test should check that glass and body materials still resolve the same way, both with mainMaterial set and with it null.